The options window does not read back what it saves. After the options are saved and the program restarts, the window still behaves as if nothing had ever been saved. The registry-file options stay forced off and disabled, only part of the pages is loaded, and the SOLIDWORKS install path and the toolbox-without-database path for each configured version are not pre-filled from the stored settings. The window should open in its full mode once the options have been saved, and each version page should show the paths that were saved for that version. Otherwise every visit to the options means entering everything again.

The form load decides its mode by opening an HKLM subkey read-only. Today that key is MainRegpath plus a backslash plus assemblyName. If it is missing, chkPathRegfile is unchecked and disabled and only part of the pages is loaded. If it exists, LoadOptions fills everything. The save side probably does not write a key with that name. From what I can tell, SaveOptions writes MainRegpath\Booster, which the comment in the load code needs to say as well. So the check never finds its key, and the window stays in first-run mode however often the user saves.

Pfade_Lesen has the same mismatch. The install path and toolbox-without-DB fields go through Funktionen.FieldWithDefault, and today its last two arguments are a label built from "Pfad SWX " or "Pfad Toolbox ohne DB " plus the instance Version, and a message from Beschriftungen.Msg("33") or Msg("34"). Those are display strings. They say nothing about where the saved value lives. Settings reads each version from its own key, SolidworksInstance plus the year, under MainRegpath. Pfade_Lesen_Reg reads the vendor's "SOFTWARE\SolidWorks\SOLIDWORKS <year>" key, appended straight to MainRegpath with no separator, and its value names ("… Executable Path", ProductDir0, ProductDir1) are not what SaveOptions writes either.

The fix I want is to make every reader point at the keys the saver writes. I don't want to teach the saver to write where the readers look today. The Booster key and the SolidworksInstance<Jahr> keys with values Path<Jahr>, ToolboxPathMaxxDB and ToolboxPathEPDM are already what Settings reads, so matching the readers to them means only one layout ever lives in the registry. I could keep assemblyName for the mode check, but that ties the mode to the executable's name, and nothing writes that key. For the FieldWithDefault calls, I pass the key path MainRegpath & "\SolidworksInstance" & Jahr, together with the value name: "Path" & Jahr for the install path and "ToolboxPathMaxxDB" for the toolbox field. I still need to confirm that FieldWithDefault treats its third and fourth parameters as a key and a value name and falls back to them when the session value is empty. If it still builds a message from them, the call sites and the helper have to change together. The key must use Jahr, not Version, because Jahr is what the key names are built from.

For edge cases, an instance with no year yet yields a key named just SolidworksInstance, which should simply not exist, so the field stays empty. The Ver3 page is built differently from the others, but it uses the same control names here, so the same calls apply. The ComposerPath, ToolboxPathEPDM and RegPath fields keep going through FillField, and I am not changing those.

Other code has to agree with this. Pfade_Lesen_Reg must open MainRegpath\SolidworksInstance<Jahr> and read Path<Jahr>, ToolboxPathMaxxDB and ToolboxPathEPDM. The SWXSettings built in SaveOptions has to use the actual page control names (txtPathSolidworks, txtPathToolboxOhneDB, txtPathToolboxPDM, txtPathComposer, txtPathRegfile and lblPathSolidworks), and it should store CheckState for RegActive and RegNotDelete, as Active already does. varMethod has to name the real form methods (SOLIDWORKS_Ver1_anzeigen and so on), because it is resolved only at run time.

A test should open the options, enable two versions with years, and fill the paths with a temporary folder holding the files the checks expect. It should then save and assert that a fresh Settings reads back the years, the Active flags and the paths. After reopening the main window and the options, it should check that the version checkboxes and the path fields show the saved values, and that the window opens in its full mode rather than the first-run mode.